When several dormers are edited in the properties dialog, applying it writes the shown width and position to every dormer, even fields the user never touched. Their own values get lost. Only the fields the user actually edits should be written back.

Today the dormer page's UpdateDialogData, in the dialog-to-data direction, always assigns numWidth.Value to dormer.Width and rebuilds LocalPosition from numPosition.Value while keeping the dormer's own y. Anything still in the editors is written back unconditionally. So if the page was filled from one dormer and applied to others, their width and x-position are silently replaced. The windows, roof panels and dormer crease pages have the same pattern and get the same treatment. The Number helper already marks an editor's Tag when ValueChanged fires, so I guard each assignment with PageRows.Changed.

Filling the editors in the data-to-dialog branch fires ValueChanged too, which would mark every field as touched. So I call PageRows.Filled(this) after the fill, probably to clear those marks. It has to come after all the assignments, not before. I still need to confirm that numWidth and numPosition are created through PageRows.Number, or Changed would never report a change. A test should edit only the width on two dormers with different positions and check that each keeps its own x and y. A second test should check that applying with no edits leaves both dormers unchanged.